The Piccolo indicator phrase provider addresses the voice indicator file with the generic file type, not the voice data type, on every AFS call: check, read, write and get-attributes. Its parameter handling is also loose. Reading the global address, length and id lists hides errors and fills in implied values. Writing the parameters commits even when the caller asked not to commit. I want phrase checksums, reads and loads to target the voice data file. Read failures should surface instead of yielding made-up layouts. The commitWrites choice should be honoured, so phrase updates stay correct and predictable.

Right now every AFS command in this class passes FileTypeIds.File along with VoiceIndicatorFileId. That covers the checksum commands built in both check paths, the per-slot reads, the get-attributes calls, the single write in the load path and the queued write commands in the mismatch-update path. VoiceIndicatorFileId names voice phrase data, so the generic type is probably the wrong qualifier. The device would then check or write a different file than the one the indicator parameters describe. I'll switch all of these call sites to FileTypeIds.VoiceData together. If even one is left on the old type, a checksum could compare against one file while the write lands in another.

ReadGlobalIndicatorPropertiesParametersAsync currently calls ReadValuesAsync with suppressErrors and includeImpliedValues. The comment above it claims each parameter still yields a slot-indexed list because of that. The risk is that a failed read comes back as implied defaults, and everything downstream trusts them: offsets into the file, lengths, ids. The load path then rewrites those same list instances in place and writes them back as parameters. A silent default could therefore be written back as the real layout. I'd rather read with verify: true and let a failure propagate. The casts to List<int> stay, and so does the InvalidCastException note; I'll trim the comment so it no longer promises suppression.

The write side has a real mismatch. In the load method, WriteValues is called with commitWrites: true unconditionally, and then CommitWritesAsync runs only if the method's own commitWrites is set. The comment right below says values are not committed when commitWrites is false, and the current call probably breaks that. I'll call WriteValues without the commit flag so that the explicit, guarded commit is the only one. The mismatch path commits before sending the queued file writes, as its comment says. There I'll also drop the flag and keep the explicit CommitWritesAsync(true), so the commit happens once, in the stated order. The named synchronous: argument becomes positional; that is probably needed to match the current signature, which I still need to confirm.

The exception messages are built with FormattableString.Invariant from split literals joined with +. I'll merge each into one interpolated string with exactly the same text. That is layout only: the phrase-size message, the index-range message and the other two "cannot be updated" messages must read the same afterward.

Other pieces have to move with this. The factory constructs the provider with named arguments, and those names (afsCheck, afsRead, afsWrite, afsGetAttributes, indicatorPhraseParameterIdentifierProvider, phraseGeneration, log) have to match this class's constructor. The phrase service gates the phone-left-behind phrase on the platform being at least Rainier, which needs a Rainier value in the FirmwarePlatform enum; its place in the ordering is a guess and needs checking. The configuration-id read there also needs a fully qualified ManufacturerDataArea reference.

Tests should pin several things. Every check, read, write and get-attributes call must carry FileTypeIds.VoiceData with VoiceIndicatorFileId. The global parameter read must request verification and propagate a read failure instead of returning lists. In the load method, CommitWritesAsync must not run when commitWrites is false and must run once with true when it is set. In the mismatch path, the parameter commit must happen before the queued writes execute. The argument-validation messages must match their current text character for character.